In the method that hands out a DLA cluster, the local variable is called `recycled`. It is only ever assigned a freshly built cluster after the search for a dead one comes up empty. The name misleads readers about which path they are on. It should describe what the variable really holds.

The method picks a center with ChooseCenter and then loops over clusters looking for one that is not Alive. The body of that loop is probably where an existing cluster gets reused and returned early. If nothing is found, the code constructs a new DlaCluster from columns, rows, random, walkerCount and dissolveRadiusFraction. It restarts that cluster at centerX and centerY, adds it to clusters, and returns it. That fallback is the only place the variable `recycled` is assigned. So the name says the opposite of what happens: the one object it ever holds is brand new. I will rename it to `newCluster`. It is more accurate, and it matches the recent renames in other files of this project, such as killMargin to killRadius and contactDistance to restDistance.

This is purely a rename. Construction arguments, the Restart call, adding the cluster to the list and the return all stay the same. I should still confirm that the loop body never writes to the variable, since a write there would change the meaning. Existing tests of cluster reuse and creation should pass unchanged, and no new test is needed.